When a fax list file's name contains a colon, such as "list 10:30.txt", it is not reliably taken as the value of /file. The whole name, colon included, should be read as the list file, so timestamped list names send their faxes like any other list.

The program probably also accepts switches written with a colon between switch and value. If so, an argument that holds a colon may be split or taken for a switch even when it comes right after /file as that switch's value. I still need to check how the argument parser treats the token after /file, and whether the colon check runs before the value is bound. The fix should bind the next argument to /file whole. I don't want to ban colons in values or add quoting rules, because the name is a plain file name.

In the existing tests I rename the list file to "list 10:30.txt" and pass that name after /file. The test that runs with and without a mode argument must still give no messages and exactly one job containing "FaxNumber: 777". The cover-page test run with /con must still show "SenderCompany: Acme" in the job.